The preview test coroutine in this part of `Game` cannot be started or cleaned up. Its iterator has no entry point on `Game`, and it has no state fields, no constructor and no dispose handling. This file holds declarations for a different iterator instead. I need a preview test I can start from `Game` that:

- notices exceptions logged while the 033 fixture runs,
- reports any fixture error as a failed check and a log line,
- restores what it changed if it is stopped partway through, including while it is pumping an inner step.

Without this, preview runs can leave settings behind or miss exceptions.

This file currently declares the fields, constructor and `Dispose` for the `mv` iterator. `mv`'s `Dispose` uses an unsigned-cast range check so it cleans up only in state -3 or states 1 to 4, calling `ehy`. The `ms` partial here has only its `MoveNext`. It has no counter, no current value, no back-reference to `Game` and no cleanup, and nothing on `Game` creates it. I am moving `mv`'s declarations out of this file. I still need to check that they live alongside `mv`'s other parts so that iterator keeps compiling.

For `ms` I add a `PreviewTest` method that builds `ms` in state 0 and sets `egm` to the game. The state the run needs becomes fields:
- saved prefs in a `PrefsTestScope001`,
- a saved `Random.State`,
- a dictionary of reflected field values,
- a stored `Application.LogCallback` in `ehb`,
- an inner `IEnumerator` in `ehc`, which is probably the step being pumped.

The captured state goes in a small helper class, `ba`. It holds the `Game` and a counter, `exceptions033`. Its `bch` increments the counter only for `LogType.Exception`. Its `bci` turns a caught `Exception` into a failed `Check` with "033 fixture exception: " plus the message, and logs "PREVIEW_EXCEPTION033" with the error. A class rather than a struct makes sense here, because the callback has to mutate one shared counter.

`Dispose` uses explicit comparisons rather than the unsigned trick from `mv`, because the states are not a contiguous range. State -3 owes only `ehd`, the restore. States -4 and 1 sit inside the pump, so they run `ehe` first, inside a nested try/finally, so that `ehd` still runs if `ehe` throws. Every other state, including 0 (not started) and -1 (finished), returns without doing anything, so nothing is restored twice or before it was captured.

`ehd` and `ehe` must exist in the `MoveNext` part, and `MoveNext` must set -4, -3 and 1 where these assumptions expect. Tests should cover:
- disposing in state 0 touches nothing,
- disposing in -3 restores prefs and logging,
- disposing in 1 or -4 calls both cleanups in order,
- an exception logged during the fixture raises `exceptions033`, while other log types leave it unchanged.